`MigrationsHistoryDefaults.SupportsTransactions` and `HasSchema`, and the script builder's `ToScript`, are meant to be exposed as properties rather than methods. Call sites in the entity script generation code still use method-call syntax, so the project will not build once those members change shape. Every caller needs to follow the new form. Generated create and delete scripts, the history-table handling and the table-name substitution must behave exactly as they do today.

Right now `GenerateScript` and `GetScriptText` call `ToScript()` on the builder returned by `GenerateCreateScript` and `GenerateDeleteScript`. Three places call `MigrationsHistoryDefaults.SupportsTransactions()`. The first is the single-entity check, where a model whose only entity is the history table gets no schema statements. The second is `IsSpecialTable`, which returns false early. The third is `GetSafeTableName`, which swaps in `HistoryTableBaseName` when `UseExplicitDefaultName` is set and the name matches `HistoryTableName`. Once those members become properties, every one of these calls stops compiling.

I could keep the methods and add thin property wrappers next to them. That would leave two ways to read the same value, and call sites would drift between them. So I'm converting the callers outright and leaving the conditions themselves alone. The only edit is dropping the parentheses, so each boolean expression keeps its order and short-circuiting.

I still need to check whether the getters evaluate the same way the methods did. `ToScript` probably assembles the script text on each access, so anything that reads it twice would build it twice. I'll search the whole project for remaining callers. Beyond this file, the migrations SQL generator's history-table alias check and the `HasSchema` call in the service registry setup need the same fix, and there are probably others. For tests, I want to pin down three things. Create and delete scripts should be byte-for-byte unchanged. A history-table-only model should still produce no schema statements. `GetSafeTableName` should still return the base name under explicit default naming.